Meta-change classes label awards and verbs with misleading names: a plain positive or negative quantity shows up as a match reward or match consumption, and a card's first copy is called an "Add" and its later copies a "TutorialPurchase". I want neutral credit/debit and create/delta naming used consistently across meta-change types, so the audit trail means what it says.

Right now GetHardAwardType here returns HardAwardTypes.RewardFromMatch for a positive Quantity and ConsumedInMatch otherwise, even though nothing ties the change to a match. The inventory-to-shards builder emits MetaChangeVerb.Add for the first copy of each key and TutorialPurchase for each later copy. Those names describe where an item might have come from, not what the change actually does, so they mislead anyone reading logs or loot strings.

The sibling classes (cards, eggs, seals, levels, fusion stations) are moving to ItemCredit/ItemDebit and Create/Delta at the same time, so I keep the same rules here and change only the names. Zero quantity still falls into the debit branch, and the count of shards per key does not change. Other users of the old enum members still need a look. A test should check the sign-to-award mapping and the verb order: Create first, then Delta for each extra copy.